The set-property source type enum uses only the workflow engine's names for its members. The property bag utilities call the same sources by different names, such as ObjectKeyword, XPath and SessionRealName. Those names should also work on SetPropertySourceType so that code written against the property bag vocabulary compiles and maps to the same values.

SetPropertySourceType is a long-backed enum. It already carries some alias members that reuse existing values, for example CurrentUsername = CurrentUserName, FromConstant = ConstantValue and RelatedDocByKeyword = RelatedDocumentKeyword. The property bag utilities name these same sources differently, and code that now reads typed values out of ConfigurationProperties probably wants to use that naming. I follow the pattern already in the enum and add more aliases: None for Unknown, ObjectKeyword, ObjectRelated, ObjectProperty, XPath, the Session* names, and Constant. Each one is set equal to an existing member, so no new numeric values appear and stored propertytype data reads the same. I chose this over a second enum with conversion code because duplicate-valued members cost nothing and keep a single type.

One edge case: with aliases in place, Enum.ToString and Enum.GetName may return either name for a value, so any code that formats these names or parses them back still needs a look. A test should check that each new alias equals the member it maps to.